Many property declarations in the shared model classes, in this file and in other model files of the same library, end with a bare "//?" comment. The marker says nothing a reader can act on: it is unclear whether it flags a questionable type, an unused field or pending work. It clutters the models and makes readers think something is unresolved. Please remove these markers across the model files without changing any class, property name, type, attribute or serialization behavior. Afterwards the models should read as plain declarations with no stray marker comments left.

Right now the model classes in this file, among them CBStripeSettings, LawPayCharge, LawPaySettings, the Payrix request and response classes and PayrixSettings, put a trailing "//?" on a subset of their auto-properties. The other properties in the same classes carry no comment. The marker has no effect on compilation or runtime, and the classes stay marked [Serializable] either way. The same pattern appears in other model files: the general settings and filter classes, ConsolidatedBillModel, the vendor payment and refund models, and the invoice models.

The problem is readability and trust in the code. A "//?" suggests something is unresolved, but it gives no reason, so nobody can tell what would resolve it. Leaving the markers means every reader stops to wonder whether properties such as TrustAccountId, MainInvoiceId or the Errors/Response pairs on PayrixApiResponseCharge and PayrixApiResponseMerchant can be relied on. Because the markers can't be acted on, the clean fix is to remove them everywhere they occur, not in just one file.

I considered turning each marker into a descriptive comment or a TODO, but I can't honestly say what each one was meant to flag. Writing guesses into comments would be worse than removing them. I also don't want to use this pass to change types. Some declarations may deserve a second look, for example whether PaymentMethod fits best as a string on LawPayCharge or as an Enum on the payment request class, or whether CardNumber is right as an int. That is a separate behavioral change, though. It could affect serialization and callers across the project, so it needs its own review. This pass stays strictly textual.

The main edge case is making sure I only strip the exact trailing " //?" and nothing else. No property names, accessors, nullability markers such as DateTime? or int?, or attributes may be touched. Some properties look similar across classes, like CompanyName, CompanyLogo and OnlyMakePaymentsFromTrust in both LawPaySettings and PayrixSettings, and both versions should come out identical apart from the comment. Formatting matters too: the files are tab-indented, so the edit should keep existing indentation and leave no trailing spaces where the comment was.

Beyond this file, the other model files with the marker need the same treatment so the clean-up is consistent. That includes the general MesaUtilities models, the ConsolidatedBillModels, VendorModels and InvoiceModels namespaces, and probably a few more. I'll search the whole solution for "//?" to catch every occurrence. I'll also check that the string doesn't appear anywhere it is meaningful, such as inside a string literal or a URL-like value in non-model code, before doing a blanket replacement.

No behavior changes, so the tests should confirm that nothing moved. The solution should build cleanly. Any existing serialization round-trip or API contract tests for these models should pass unchanged, since member names, types and the [Serializable] attribute all stay the same. A simple check that no "//?" marker remains in the model sources would keep it from creeping back. Beyond that, reviewing the edit as comment-only, with identical declarations before and after, is the real guarantee.